DrawPoints silently skips any point on the last column or last row of the bitmap, so path points on the right or bottom edge are never marked. Every in-bounds point should be drawn, and the class needs to be reachable from a separate test project.

Right now DrawPoints loops over the points and only writes a pixel when pointX < lastColumn and pointY < lastLine. That is stricter than the bounds check needs to be. A comment even describes the skip as deliberate, but nothing in the pointer arithmetic calls for it. The write goes to pointY * sourceStride + pointX * 3, which stays inside the row for the last column too. So the comparisons should be <= against lastColumn and lastLine, and the comment goes away. This relies on lastColumn and lastLine holding the last valid index, width − 1 and height − 1, which I still need to confirm where they are set. Negative coordinates are still rejected.

To test this from a separate xunit project, BitmapManipulations has to be public. A test should use a bitmap whose width of 5 pads the stride. It should place points on the corners and in the interior, check that each one turns red (red 255, green 0, blue 0), and check that points at -1, at the width and at the height leave every pixel unchanged.